When a player saves while standing in their base town after assigning a paymaster, loading that save in a fresh session does not bring them back to the town's menu with the paymaster still running the enterprise. It should: the load should land in the town at its menu, and the base screen should look exactly as it did before the save. Otherwise a plain save and load quietly breaks the player's setup.

The state here is static data on FourberieBehavior: _territoryList, _crimebase, _crimeValue and the virtual party _crimebprty from CreateVirtualParty. The base screen opens with Ctrl+B, and ButAssign1 assigns a paymaster from it. A fresh Host.Start() has to rebuild all of that from the save file, and it has to do it in the right order. The base settlement and the virtual party need to exist before the game restores the town menu, and the paymaster assignment needs to still point at the party's member. My guess is that somewhere in sync or load the party or the paymaster link comes back missing or out of order, and that the load then lands outside the town menu. I still need to check the save-data sync and the on-load handler to find which one it is.

I want the fix in the persistence path, not a special case in the menu code, because the same data is also loaded when the save is made in another town. The test should pin down two things after a real save and a new host. The load output contains "[town]". The Ctrl+B screen text is identical to the text captured before saving. Comparing whole screens catches any paymaster, money or troop drift without my having to name each field.